The main window builds the lookup window's action bundle with member names that read ambiguously: one sounds like a state rather than a query, one repeats the main form's own method name, and the blacklist one doesn't read as an action. The names should say what each action does, while the buttons keep behaving exactly like the main-window right-click menu.

LookupActions(call) builds a LookupResultForm.CallActions from four lambdas. Marked asks MarkedCalls.Contains(call). ToggleMarked calls the form's ToggleMarked(call). Delete calls DeleteCall(call). Blacklist calls AddToBlacklist(call). The lambdas are right. Only the named arguments read badly. "Marked" suggests a stored flag, not a function that checks the set each time. "ToggleMarked: () => ToggleMarked(call)" puts the same word on both sides and is easy to misread. "Blacklist" is a noun, not an action.

I'm renaming the CallActions record's parameters to IsMarked, ToggleMark and Block, and leaving Delete as it is. This call site uses named arguments, so it stops compiling until I update it to the new names. The lambdas stay exactly as they are, so the lookup buttons still share code with the right-click menu. Any other code that builds CallActions, or reads its members inside LookupResultForm, probably needs the same renames and still needs a look. This is a pure rename, so a successful build is the main check. A quick manual test should confirm that the mark toggle, delete and blacklist buttons behave as before.